The Terman exam capture screen throws when the vacancy lookup or the candidate's personal-information lookup comes back with no rows, because the lock check reads row 0 unconditionally. The screen should still open in that case, and the lock should apply only on data that was actually found.

Right now blnLocked combines three conditions: the exam's retomado flag equals "1", dtVacancy row 0's id_estatus is not 1, or dtPersonalInformation row 0's proceso_activo is false. The comment says both tables are assumed to have a row. When either table is empty, Rows[0] throws before the view can be set up. My fix is to guard each lookup with Rows.Count > 0 inside its own term, so short-circuiting skips the index when there is no row. A missing row then simply doesn't lock the exam. The exam row itself is still read directly, as it is elsewhere in this method.

The other capture presenters share the same unguarded row-0 reads, so they need the same guard to behave consistently. I'll also update the comment. Tests should cover three cases: an empty vacancy table, an empty personal-information table, and both populated. The populated case should still lock on status not 1 or an inactive process.